The new pages (inventory order, deposit, attendance scheduling and others) pass event kinds to the lookup editors under many names, such as Search, Select, Edit or 模糊查询, that this enum does not define, so they fail to build. Each of those names should act as either "create form" or "query by the entered text".

Today the enum in Pellelor.Enums offers CreateForm and QueryInfo (= 4, documented as pressing Enter to query by the typed text) plus its other members. The pages written against it use a spread of other names for the same two ideas. Editing every page to the two canonical names would touch far more code than giving the enum aliases: Choose, Select, ShowForm, create, 创建实例 and the like equal CreateForm, while Search, Input, Text, Verify, 模糊查询 and similar equal QueryInfo. Aliases add no new underlying values, so any handler that already switches on CreateForm or QueryInfo keeps working unchanged.

The catch with aliases is that they share values. A switch that lists both an alias and its target as separate case labels will not compile, so I probably need to check the pages for that. ToString, or any logging or parsing by name, may return the alias instead of the canonical name, and Enum.GetNames will list all of them; I need to look for code that iterates the enum's names. A test should assert that every alias compares equal to CreateForm or QueryInfo and that QueryInfo stays 4.